The clue window does not reliably give control back to the board when it is meant to go away. On timeout, on "no answer", on a correct answer, or on the 0 key, it is only hidden. Where hiding does not end its modal loop, the board stays blocked or the game appears to hang. Any automated run that clicks a tile and waits for the window to return can stall. The clue window should end cleanly on every one of these paths. Its score and state should carry over as they do today, and the scoring rules should stay unchanged.

Form2 is the clue window, and the summary comment on Timer1_Tick says it hides rather than closes. Every way out of it currently calls Me.Hide(). That covers the timer tick, UInoanswer_Click, the correct-answer handler (both the normal-round exit and the final-round check that every team label is disabled), and the 0 and correct-answer keys in WebBrowser1_PreviewKeyDown. The intent was to keep the instance and its state alive by hiding instead of closing. But hiding a modal dialog is not a dependable way to end ShowDialog, and on some runtimes the modal loop may keep running with nothing visible. The documented way to end a modal dialog is Close, and closing a form shown with ShowDialog does not dispose it. So Close gives the same kept-instance behaviour while properly returning to the caller.

I'll replace each Me.Hide() in Form2 with Me.Close() and keep the conditions around them exactly as they are. The normal round closes after a correct answer, while the final round stays open until all six team labels are disabled. N still only deducts and leaves the form open. HTMLDialog's Cancel_Button_Click hides itself the same way, so it gets the same treatment. I'll also reword the Timer1_Tick comment so it no longer claims the form hides, and instead explains why Close keeps the state.

Two edge cases need a look before I rely on this. First, Timer1 is never stopped, so it keeps firing after the dialog has returned. For a form that is no longer modal, Close probably disposes it. I need to check how Form1 reshows Form2, whether it uses the default instance (which would be recreated if disposed), and whether anything it reads back, such as Amt, would be lost. Second, any FormClosing or FormClosed handlers on Form2 would now run on each of these paths, where Hide never triggered them, so I should check whether such handlers exist.

Tests should drive the board as a user does. Clicking a tile with a short time should show the clue window, return to the board no sooner than that time, and leave the tile disabled. A correct answer should add the clue's points to the chosen team, and an incorrect one should subtract them. In every case control must come back, so the test harness never times out waiting for a form to close.